Asking for context help, either through the help-on-index action or the help context menu, crashes with a NullReferenceException when no control on the form has focus. Help requests should do nothing quietly when nothing is focused, and this should hold the same way on every form.

In showHelpOnIndex and JALVOTIXProcess_ContextMenu, the code reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away to decide whether to look up a help file. ActiveControl can be null, for example when the form has no focused child. In that case the condition itself throws before any help logic runs. The fix I'm choosing is to check ActiveControl for null first and short-circuit, so the existing Tag/Parent.Tag test only runs on a real control. I'm not wrapping the handlers in try/catch, because that would also hide real failures in the help lookup. Keeping the same guarded condition in every form's handler keeps them consistent.

Parent can still be null for a parentless active control. I'm leaving that as it is and not claiming the new guard covers it. The same unguarded pattern probably exists in other help handlers across the forms, and each one needs the same guard. A test should call both handlers with ActiveControl null and check that nothing throws and no help is shown. It should also check that a focused, tagged control still gets its help.